Some local names in the website screen and its adapter say nothing useful. Examples are `s1` for the adapter restored from saved state, `frgNews` for the host activity, and `objItem` for a separator string. Readers have to work out what each one holds. Rename them to describe their contents, with no change in behaviour.

When savedInstanceState is not null, the restore path reads the "datasource" parcelable and casts it to WebSiteAdapter. It stores it in a local called `s1`, then copies each entry into lstGridRowValues and adds 31 to fheight for each row. The name `s1` hides the fact that this is the saved adapter, so I will call it `savedAdapter`. The adapter has a similarly misnamed field and local. `frgNews` holds a WebSiteActivity, not a news fragment, so it becomes `actWebSite`. `objItem` is really the "^^^" separator passed to Split, so it becomes `sSep`.

This is a rename only. The casts, loop bounds, row-height arithmetic and split logic all stay as they are. Each name is private or local, so probably no other code refers to them, but a project build will confirm that. No new tests are needed. The existing behaviour to keep is that restoring from saved state still fills the grid rows and the height the same way as before.